When a value is written for a key that doesn't exist yet but its section does, the new line goes directly under the section header, ahead of every existing key. Writing several new keys in a row therefore stores them in reverse order, and the file drifts away from the order in which settings were added. This makes hand-edited INI files harder to read and turns small config changes into confusing diffs. New keys in an existing section should be appended at the end of that section, just before the next section header or the end of the file. Updating existing keys and creating new sections should keep working as before.

Today `FindKey` reports the index of the section header through its ByRef argument, and `INIWrite` inserts a missing key at `intSection + 1`, right under the header. Each new key pushes the earlier ones down, so keys come out in reverse order. The fix is to have `FindKey` report where the section ends, not where it starts. It already scans every line of the section looking for the key and stops at the next line that begins with "[" after trimming, so the end position falls out of that loop for free. I would rather not add a second scan in `INIWrite`, which would repeat the same header-detection rule in two places.

I'll use the loop variable itself as the ByRef output, renamed `intSectionEnd`, and set it to -1 up front so the "no section" case stays -1. VB's For leaves the variable at the index of the next header when we Exit For. When the loop runs to completion it is left at `lstLines.Count`. If the header is the last line, the body never runs and the variable holds `intSection + 1`, which equals Count. In all three cases, inserting at `intSectionEnd` is correct. When the key is found, the function returns early and the out value is just the key index, but `INIWrite` ignores it in that branch. One nuance: blank lines or comments at the tail of a section come before the new key, so the key lands after them, just ahead of the next header.

`FindKey` changes meaning, so I still need to check every other caller, probably the read path, and make sure none relies on the header index. Tests should cover several new keys written into a section that is followed by another section, and check they appear in write order before that header. They should also cover a section that ends the file, an update to an existing key in place, and a write to a missing section, which should still append the header and the key.